A PoCartesianGrid3D node cannot be built and used on its own from .NET the way the other MeshViz mesh nodes are meant to be. There is no public parameterless constructor. Its mesh field is not hooked up to the native "mesh" field. The generic mesh accessors from PoMeshProperty are not provided. There is also no way to give the node its x, y and z node coordinates directly. Users should be able to create the node, set its geometry, and read its mesh back.

PoCartesianGrid3D derives from PoMeshProperty and keeps a classInitialized flag. It does not override GetSFieldMesh or GetMesh, so code working through the base type cannot reach this node's mesh. Nothing creates m_mesh from the native field container either. I also see no public constructor that allocates the native object, so `new PoCartesianGrid3D()` is not available to callers. The sibling nodes (PoCartesianGrid2D, PoParalCartesianGrid2D, PoRegularCartesianGrid2D, PoTriangleMesh2D, PoPolarGrid2D) are getting the same set of members, and I want this node to match them.

I'll follow the same pattern in this file. A parameterless constructor creates the native "PoCartesianGrid3D" object through Module1.NewNativeObject and then chains to the existing IntPtr/ConstructorCommand constructor. InitializeManagedFields, declared with `new`, wraps the native "mesh" field in a PoSFCartesianGrid3D with CreateFromInstance and then calls the base version. That ordering probably matters, because the base may touch fields of its own.

GetSFieldMesh returns the field and sits behind EditorBrowsable(Advanced). GetMesh returns mesh.Value. A SetGeometry taking num_x, num_y, num_z and the three coordinate arrays forwards to mesh.Value.SetGeometry. Some 2D siblings call SetGeometry on the field itself, so I still need to check whether mesh.Value is ever null right after construction. I'll also move the using directives inside the namespace block so the file reads like the others.

A test should construct the node, confirm the mesh field exists, and confirm GetMesh returns the field's value. It should then call SetGeometry with small dimensions and check that the mesh reports them back.